Several view models in the mobile app catch exceptions and silently discard them. When a subscription delete, favourite toggle or load fails, nothing is recorded, so failures are invisible and impossible to diagnose. Failures should be logged while keeping today's user-facing behaviour.

In this view model, deleting a subscription calls SubscriptionService.DeleteSubscription. Only after that succeeds does it remove the entry from Subscriptions and send the "DeleteSubscription" message that MainViewModel reacts to. Any exception lands in an empty catch (Exception), so the list stays unchanged and the finally block still runs. That ordering is good, but the error vanishes. The same empty-catch pattern appears in the other view models: search object deletion and loading, favourites, block and category subscription toggles, and the compilations control.

I mean to capture the exception as ex and pass it to LogService.LogError. That keeps control flow exactly as it is. The list stays untouched, no message is sent, finally still runs and IsBusy is still reset. Rethrowing or showing an alert would change the UI behaviour, which is not the goal here. The comments that say errors are "swallowed" should now say "logged". A test should force DeleteSubscription to throw, then check that the error is logged, the list is unchanged and no "DeleteSubscription" message goes out.